The link-and-computed-column setup for the document list (wflspid) is still written against the old server layer. It takes a GWflspidService parent, uses typed filter objects and provider calls, and reads `.Records`. The services it calls now sit under GAppLogic and take GFilter arrays. Several columns are also wrong: the SPISOVNA count reuses the `ixs_zup` alias, Vlastnictvi reads the wrong node columns, and the notes history comes from the wrong service. I want the setup moved onto the current service API, with these columns and links giving correct values, so that the list works again.

Today the builder takes its parent as a GWflspidService. It reaches most linked lists in one of two ways. Some links build an old-style filter object, such as a GWflstopFilter with IxpSpis, a GFormularFilter with ixp, or a GPrilohaFilter. Others pull a typed provider out of `context.Provider.GetProvider()` and hand `provider.ListSearch(GRequestInfo.Factory.ListRequest(...))` to CreateResponseWithPermissions. The Doruceni link goes through `InvokeLinkMethod` with a GWflldrea identifier. The Mesto/list link creates a GWflldreaService on the fly. The lazily created services are typed GWflElObrazService and GRecognizeRequestService. None of these fit the new layer, where the parent is a GAppLogic and list reads take a GFilter array and return `.Data`.

So I retype the parent to GAppLogic and the two lazy services to GWflElObraz and GAIRecognizeRequestService. Every list link except HistoriePoznamek becomes `ListSearchWithPermissions(context.Context, new[] { new GFilter<XFilter>(XFilter.ixp, value) }, FragmentsBuilder(...))`. I prefer that to keeping a provider-level ListSearch wrapped by CreateResponseWithPermissions, because the provider types are gone and the service call applies permissions itself. The single-row links become `CreateResponseWithPermissions` with a GIxpIdentifier: Doruceni on profilDoruceniService, and the list link on wfldulpService. The EPK computes now pass the dto itself as context. The new GetBySpisIxp and GetStavTxtByIxp extensions take an object, and GetBySpisIxp casts it to IGWflspidDto for `s_ele`. ZnackaStaniceUmisteni gets the dto in the same way. The historic-CJ compute calls VratHistorickaCJ. The UrovenPristupu null check becomes `In(null, 0)`.

A few real defects get fixed along the way. The `Count(*)` subselect on spivzup is aliased `ixs_zup`, the same alias as the next subselect, which reads `spivzup.ixs_zup`. I rename the count to `SPISOVNA` so the two stop colliding. Vlastnictvi compares `kod_s_u` and `kod_vl_sou` against the session's node. The intended meaning is the document's spisový uzel (`ixs_su_akt`) and the owner node in circulation (`ixs_su_wfl`), which GetVlastnictvi turns into "00" through "11". HistoriePoznamek filters by a GWfldpozIslFilter but calls wflhtopService, so it belongs on wfldpozService.

Some edge cases need a check. The Redistribuce filter used to be `IxpSpis = bal_ixp.Value` and now filters on `GWflstopFilter.ixp` with `bal_ixp`. I need to confirm that this column carries the same meaning. The attachment, electronic-attachment and DotceneSubjekty lists used to receive `useArchiveTable` through the request. The new `ListSearchWithPermissions` call does not take it, so archive rows probably lose that flag here. I have to look at whether the services pick it up some other way. If they do not, the comment above the Priloha link no longer holds. The leftover `var provider = ...` locals become unused and can go.

Null handling stays the same where the lines keep it. Redistribuce still requires `bal_ixp` non-null and above 0. Elektronicke prilohy and DotceneSubjekty still skip a null `ixp`. The list link still requires `ixp_listu` above 0. The new context wrapper exposes `ParentResponses`, `FragmentsBuilder` and `HasCompletePermissions`, so those uses carry over. The Doruceni link now indexes `ParentResponses[context.Context]["ixp"]`. That is the same row `ParentResponse` returns.

Tests should pin down the following. A row requested with SPISOVNA returns both the count and `ixs_zup` without an alias clash. Vlastnictvi yields "00" when both `ixs_su_akt` and `ixs_su_wfl` equal the session node, and "11" when neither does. HistoriePoznamek returns the notes for the row's `ixp`. Redistribuce, Formulare, attachments and DotceneSubjekty each filter by the parent's `ixp` (or `bal_ixp`). UrovenPristupu stays null for a null or zero `ixs_cj`. Reading the same rows from the archive table should also be checked, because of the open question about the archive flag.